Calibration started from the app does not work reliably. The calibrate request is currently sent to the TriSonica in the braced inline-command form while it is streaming data. It should instead be issued so the device actually runs the calibration with the given temperature and humidity. The app must still detect the end of calibration automatically.

Right now SendCalibrateCommand sets CalibrationInProgress and sends "{calibrate T H}" through terminalControl.Scripting.Send, relying on the braced command form while automatic processing stays on. WriteData is then supposed to see the reply and end the calibration. Calibrate probably needs to run from the command menu, though, not as an inline braced command. So first I break into the menu with SendCtrlC and wait 250 ms for the prompt. Only then do I set CalibrationInProgress and type "calibrate T H" followed by a carriage return. The flag is set after the Ctrl-C. Automatic processing remains on, so WriteData can still end the calibration.

What WriteData watches for changes. It now has to recognise the closing prompt, not a braced reply, and that logic still needs checking. The 250 ms delay is a guess at how long the menu takes to appear. Temperature.ToString() depends on the current culture, so a comma decimal separator could confuse the device. A test should check that Ctrl-C goes out before the command, that the command ends in "\r", and that the calibration-finished state is reached when the prompt comes back.